The XML summary comments on IItem's members and on LoadingScreen.Subtext restate what the names already say, and they risk drifting from what the code does. We want these summaries gone so the declarations read plainly, with no change to behaviour.

IItem has three XML summaries. One says ItemChestModel returns the model an item chest shows, or null. One says ConcretizeItem returns the item itself for a plain item, while lists pick one of theirs. One says FillWithItems adds each named asset and skips names with no asset. LoadingScreen.Subtext has a similar one-line summary. I only want to delete the comment blocks. Every signature and body stays exactly as it is, including ConcretizeItem returning this and the dictionary setup in FillWithItems. I am not rewriting the comments, because the goal is less commentary, not better commentary. Any behaviour worth documenting, such as the null return or skipped names, is better pinned by tests.

Other files get the same cleanup, so I should check that no documentation build or analyzer setting requires these XML docs. There is no logic to test. The check is that the project still compiles and that existing item and loading-screen behaviour does not change.